The alignment commands in the slide designer call methods on the canvas with opaque two-letter names such as EI, EJ, EK, EL, EM and EN. Nobody reading the form code can tell which one aligns left, right, top, bottom, center or middle without opening the canvas class. This makes the menu handlers hard to review and easy to miswire. The canvas alignment operations should have names that say what they do, and every menu entry should keep performing the same alignment it performs today.

Right now each alignment handler in this form forwards to a canvas method with a cryptic name. The pairing, read from the handlers, is: menuAlignLeft and menuMainAlignLeft call EI, Right calls EJ, Center calls EK, Top calls EL, Bottom calls EM, and Middle calls EN. Both the context menu and the main menu go through the same six methods. The meaning of each method lives only in the handler that calls it, which is the problem.

I am renaming the six canvas methods to AlignLeft, AlignRight, AlignCenter, AlignTop, AlignBottom and AlignMiddle. Adding descriptive wrappers next to the old names would leave two names for one operation, and the short ones would keep spreading. Renaming means this form's twelve call sites have to move together, and each must keep its current target. Left maps from EI and Center from EK, not the reverse. The canvas class itself has to change in the same step. I still need to search the rest of the project for any other callers of EI through EN, and for reflection or string-based lookups of them, because a missed one breaks the build or fails silently at run time.

Behaviour should not change at all, so a test only needs to pin the mapping down. Select several shapes on the canvas and trigger each main-menu and context-menu alignment entry. Then check that the shapes end up aligned to the expected edge or center line, and that the two menus give identical results for the same command.